When a reparse triggered from the NLP settings page fails, for example because the server is unreachable, the "Triggering reparsing, please wait..." progress modal stays on screen. The user gets no message saying anything went wrong, and the trigger button's state is never refreshed. The page should hide the progress modal whenever the run ends, whether it succeeds or fails. On failure it should show an error toast reading "Failed to trigger reparsing" with the underlying message. Fields that were not reparsed should stay checked, so the user can retry them.

Right now the trigger handler shows a progress modal and loops over `renderedToggles`. For each checked toggle it awaits either `NLP.ReparseFiles()` (for the `_FileEntry` node type) or `NLP.ReparseNodeAndField(...)`. It shows a success toast and unchecks the toggle, and for every toggle, checked or not, it updates `modal.Progress(index, count)`. Only after the loop does it call `modal.Hide()` and `UpdateBtnState()`, and then `onTrigger?.Invoke()`. If any awaited call throws, everything after it is skipped. The modal stays up, the button state goes stale, and the exception escapes with nothing shown to the user.

I'll wrap the loop in try/catch/finally. The finally block hides the modal and calls `UpdateBtnState()` on every path, so there is a single cleanup point. The catch shows an error toast with `e.Message` and returns, so `onTrigger` does not fire on a failed run. I'm choosing to stop at the first failure rather than catch each toggle separately and carry on. If the backend is down, every later call would probably fail too and stack up toasts. The existing uncheck-on-success behaviour already covers retries. Toggles that succeeded before the failure are unchecked, and the failing one plus any untouched ones stay checked. `onTrigger` is still skipped on failure, even after partial success. Since the function returns in the catch, `UpdateBtnState()` in the finally runs before it returns, which is what I want. The progress reporting keeps its zero-based quirk.

The test should stop the server after checking a field, click Trigger Reparse, and then assert three things: "Failed to trigger reparsing" appears, the "please wait" modal text is gone, and the reparse-all checkbox is still checked.